Tenjin gets incorrect data from our analytics and purchase reporting. Event parameters arrive as a collection type name, not as their actual values. Purchase revenue is often reported as zero, because the localized display price (for example "$1.99") is not a plain number. Tenjin should receive the real parameter values and the real purchase price, so attribution and revenue figures are correct.

The analytics path forwards custom events to Tenjin by calling `_tenjin.SendEvent(name, payload.Values.ToString())`. `ToString()` on a dictionary's value collection returns the collection's type name, not the values inside it. So a "levelwon" event with level 3 never carries the 3. Joining the values with a comma sends the real values, and a single-parameter event then reaches Tenjin as "levelwon 3". Events sent without `sendToTenjin` should still not reach Tenjin.

In the purchase path, the price comes from `double.TryParse` on `localizedPriceString`. When the string has a currency symbol or a locale-specific format, the parse fails and the price stays 0. The store metadata already exposes `localizedPrice` as a decimal, so I cast that to double and stop parsing display text. The string variable becomes unused and goes away. The currency code still comes from `isoCurrencyCode`.

Tests should check that the display price can now include a symbol such as "$1.99". They should also check that a 2.49 EUR purchase is logged to Tenjin as "1 x 2.49 EUR".